The connectivity view model works, but its code is hard to read and keeps the build noisy. Several local names are misspelled or unclear (a region called "Varables", "warningDescriptionmessage", "notifyAfterCompletemetn", "puchasedQuota", "ts1", "period_q", and a local named "Status" in PascalCase). Some catch blocks declare exception variables they never use, which raises compiler warnings. There are redundant "? true : false" expressions, needless casts, and a stray object creation. I want this cleaned up so the code reads clearly and builds without warnings, and nothing the user sees may change.

This view model has collected small faults that make it harder to read than it needs to be. Misspelled locals like puchasedQuota, activecarrierId, autologoutTimspan and warningDescriptionmessage are tiring to read. The timer interval local is called notifyAfterCompletemetn, though it is only the one-second tick passed to Xamarin.Forms.Device.StartTimer. Names like ts1 and period_q tell the reader nothing. InitQuotaStatus has a local named Status, which reads like a property. Around the same files I am also fixing names like respons, dtDateTime, datePromptUnx and remaining_time, so the cleanup is consistent across the code.

Some faults are real compiler warnings, not just style. The initial data load declares PostToServerAsyncException exception and ApiException exception in its catch blocks but never uses either variable, so the compiler reports a declared-but-unused variable. I can drop the variable name and keep the exception type, so each catch still handles the same exceptions. Filtering and the order of the catch blocks stay the same. In CheckIfInternetIsActivatedAsync, the three retry branches end in "? true : false" on an expression that is already a bool. Dropping the ternary gives the same value, and the short-circuit still holds: the recursive retry runs only if PromptUserError returns true.

The one line with possible side effects is the bare new ConnectivityService() at the start of ActivateInternetAsync. Its result is thrown away, and the code then calls NetworkService.IsConnectedToWifi(), which does not use it. Before I remove it I need to check that the ConnectivityService constructor does not register anything, subscribe to events or set static state. If it did, removing the line would change behaviour. I expect it is probably just leftover code, but I will confirm that in the constructor.

The casts need a type check too. "freeQuotaPercent * (double)100" and "purchasedQuotaPercent * (double)100" become plain "* 100". This is exactly equal only if both percentages are declared double. double.IsNaN would also accept a float, so that call proves nothing. If one were a float, the cast is what makes the multiply happen in double, and dropping it could change the rounding that Math.Ceiling sees. I check the field declarations before I drop the cast. The CookieContainer cast in the API service is safe to drop only if the handler's property already has that type, which is probably true for an HttpClientHandler.

I am choosing a strict rename-and-tidy pass over a wider refactor. The code invites bigger changes: the three identical retry branches could become one catch with a filter, and the hard-coded "Purchasing Quota (...)" string could move to Resources. Those would change structure or user-facing text, though, and I want this change to be easy to review as behaviour-neutral. All renames are local variables, regions or comments. No public property, binding path or resource key changes, so XAML bindings and other callers stay valid. The hardcoded notification ids 1337 and 1339 and the format strings also stay as they are.

No new behaviour needs testing. What a test should pin down is that nothing moved. InitQuotaStatus should still return the period name plus the free quota text, or the top-up text when free quota is zero or below. The percentage text should round up the same way for sample values. The active carrier lookup should still return the raw ID when no carrier matches, and should still return the network-control-disabled text when the ID is "False". The retry path should still return false when the user declines. A clean build with no unused-variable warnings from these catch blocks confirms the rest.